When metadata synchronization fails on editable metadata, the tool swallows the exception and carries on with no output, so users never learn that the sync failed or why. Such failures should be reported to the user as a geoprocessing error message carrying the exception's text.

Today, when sourceMetadata implements IMetadataEdit and CanEditMetadata is true, the code calls Synchronize(action, 0) inside a try block whose catch is empty. Any failure vanishes and execution moves on to updating GPItemInfo, so a user running the tool sees it finish with no sign that synchronization did not happen. The comment above the block even states that the exception is swallowed, which is the behaviour I want to replace.

I'll keep the try/catch rather than let the exception escape, because the code after it still runs, and turning a sync failure into a crash is more disruptive than needed. In the catch I'll build a GPMessageClass of type esriGPMessageTypeError, set its Description to ex.Message, and add it to the messages collection the method already has. I'll also update the comment to say the exception is reported as an error. A test should force Synchronize to throw on editable metadata and check that one error message with that text appears. Non-editable metadata should still skip synchronization and add no message.